When the converter rewrites a parameter's value, it replaces every occurrence of the old text anywhere on the line, so a key whose name contains the value (e.g. value "Spec") gets corrupted. An empty old value crashes instead. Only the value should change.

Right now the setter saves the old TextValue, stores the new one, and calls oldLine.Replace(oldValue, newTextValue) on the line at LineNumber - 1. String.Replace has no idea where the value sits in the line. With a line like "SID\ Spec\ File\ Name=Spec", the "Spec" inside the key is rewritten as well. And when the old value is empty, as with "SID\ Spec\ File\ Name=", Replace throws ArgumentException. The file is then never converted.

I'll do the search myself, starting one character past the first '=', with an ordinal comparison, and splice the new text in at that index. An empty old value then matches right after the '=', and that is the behaviour I want. It does assume the first '=' on the line is the separator; an escaped '=' inside a key would probably break that, so that needs a check. The tests should cover the empty value and a name that contains the value text.